On the world map, the scripted console can press buttons that a player could not reach. The fortress actions (invade, organize, upgrade) answer before any fortress is selected. The upgrade confirmation answers while its window is closed. The bottom fortress panel has no close button and nothing that stops touches while it slides. As a result, scripted runs reach states that real play cannot, and they miss bugs that real play would hit. The world map should be laid out as the game lays it out: these buttons sit in their panels and are hidden or blocked until the game shows them.

In the world-map setup, `BottomPanelController` is only one entry in the long `Roots(...)` list and gets nothing beneath it. `WorldActionButtonController` hangs its three buttons (`InvadeButton`, `AssignUnitButton`, `UpgradeFortressButton`) directly off the controller. `UpgradeFortressController` hangs its UPGRADE button directly off itself too. None of the panels, blockers or disablers that the game's scripts switch on and off exist here. A button made this way is always active and never covered, so any click on it gets through.

This matters more now because the console's `Find` is changing. It will search `Resources.FindObjectsOfTypeAll`, so it sees hidden objects too, and it will rank first the objects that `UICamera.CanClick` says a touch reaches. Both press and click will refuse a target that cannot take the touch. That check only means something if the layout gives it something to check against: a parent panel that is inactive, or a collider laid over the button. So the fix belongs in the layout, not in special cases in the console.

Here is the plan. `BottomPanelController` comes out of `Roots`, and I fetch it with `Root<...>()` so I can build under it. I probably should not list it in both places. It gets a `UIPanel` named "panel" assigned to `bottom.panel`, a `BottomPanelButton` "close" inside that panel, and `bottom.blocker` laid over the panel through the shared `Overlay` helper. `Overlay` is a `UISprite` with a `BoxCollider`, so while the controller has it on, it takes the touches. For `WorldActionButtonController`, I give it `actions.panel` and parent the three buttons to that panel instead of to the controller. The existing `AddComponent<UIButton>` on the organize button stays. For `UpgradeFortressController`, I create `upgrade.panel`, put the UPGRADE button inside it, and set the panel inactive, so the button stays hidden until the controller opens it.

I am not setting the actions panel inactive myself. I expect the scene's panel-hiding pass (`HidePanels`) to leave it hidden until a fortress is selected, but that needs a look. If it does not, the invade button will still be clickable at the start. I could instead have the console check the controllers' own state. But then every screen would need its own rule, and the other screens being reworked the same way (the skirmish and dungeon disablers, the fusion blocker) show the shared direction. There is also a side effect. When the console cannot find a button it makes a temporary one. Now that the real, hidden buttons exist, a click finds the hidden one and reports that it "does not take the click" instead of making a new one. That is the point of the change, but any existing scripts that relied on the made button will now change their output.

A test should pin down four things. A click on `UpgradeFortressButton action=UPGRADE` is refused while the upgrade window is closed and works once the window opens. The invade and organize buttons are refused before a fortress is selected and accepted after. The bottom panel's close is refused while `blocker` is active and works after the slide ends. And the console no longer reports making a button for these types on this scene.